When the mobile class reads a reply from the TCP client, the returned message text has trailing NUL characters after the real reply. This comes from the unused part of the receive buffer. The message should hold only the bytes the server actually sent, so callers can compare or parse it without stripping padding.

Right now the code allocates bytesToRead sized from client.ReceiveBufferSize. It calls networkStream.Read and throws away the return value. Then it decodes the whole array with Encoding.ASCII.GetString. Any slots that Read did not fill are still zero, so the boolMessage text ends in NULs. Also, `New [Byte](client.ReceiveBufferSize)` in VB makes an array one element longer than the read count, so there is always at least one trailing zero byte. The obvious fix, trimming Chr(0) from the string, would also drop real NULs at the end of a reply. It also hides how much data actually arrived. Capturing the count that Read returns and decoding only bytes 0 to bytesRead is exact and costs nothing.

Edge cases: Read can return fewer bytes than the reply holds, and this change does not loop to gather the rest. A return of 0 now gives an empty string instead of a string of NULs. Other code that strips NULs from these messages should probably be looked at, since it would now be redundant. A test should pin down that the message equals the sent text exactly, with no trailing characters.